The "Checked" handler in the view specs casts args.Data to Dictionary<string, object> at every access. That casting is now redundant, and it makes the string-or-bool check hard to read. The handler should read the value directly and behave exactly as before.

The handler reads the "Checked" entry four times, and each time it wraps args.Data in a cast to Dictionary<string, object>. It calls FireShowNames(true) when the value is the string "True" or the bool true; any other value counts as unchecked. I'm changing other places the same way: the second-window title lookup, the m_lastParent assignment and the root document lookup all lose their casts. So args.Data is probably now typed so that it can be indexed by a string key directly. I still need to confirm that type on the event args before I drop the casts here.

The logic must stay exactly as it is. I keep both the `is string` and `is bool` checks and the exact string comparison against "True". I also keep the current behaviour when the key is missing, whatever it turns out to be. A test should cover "True", a true bool, "true" in lowercase, and false.